Disposing a queued job executer built through JobExecuterDecorators' logging factory with ExecuteAllOnDispose does nothing: jobs still in the queue never run. Callers only ever hold the decorated executer, so disposing it should honour the cleanup behaviour and run every queued job before returning.

The decorating wrapper, the one that routes jobs through ExecuteUsingStrategy, has an empty Dispose. Its comment says the wrapped executer is left to its owner. But the factory methods hand out only the wrapper, so nobody else holds the inner executer and nobody can dispose it. ExecuteAllOnDispose therefore never takes effect, and the queue's jobs are silently dropped. I could expose the inner executer, or make callers track it separately. That puts an ownership burden on every caller for something the wrapper already owns in practice. So the wrapper's Dispose should dispose the wrapped executer, and its comment should say it owns it.

The test needs two jobs queued on a BlockingQueue with ExecuteAllOnDispose, where the first job sleeps briefly so it is probably still running or pending when Dispose is called. Both jobs bump a counter with Interlocked. After Dispose returns, the count must be exactly 2. That shows disposal waits for the queued work rather than abandoning it.